The gRPC servers set response statuses with bare integers: every handler starts its response with Status = 200 and raises ValidationException with 400 for bad input. These unnamed numbers are scattered across the module parameter, document print, document comment, document logs, lookup and flow-step servers. That makes it hard to see at a glance which HTTP status is meant and easy to mistype one. I want every one of these literals expressed through the framework's named HTTP status constants. The values callers receive must not change.

Right now each handler in the module parameter server builds its response with a literal `Status = 200`. That covers GetAllModuleParameters, GetById, GetByParamIdModuleParameter, LookupGetById and SetValues. The comments say the status stays 200 unless the catch block overwrites it. LookupGetById also throws a `ValidationException` with a literal 400 when `Guid.TryParse` rejects the id. The same pattern appears in the document print, comment, logs, lookup and flow-steps servers, including helper paths like `ParseId` and the docCode filter check. Nothing is broken. The problem is readability and consistency: magic numbers stand in for HTTP semantics.

I'll swap each literal for the ASP.NET Core constants `StatusCodes.Status200OK` and `StatusCodes.Status400BadRequest`. I could instead define a local constant in each class, or a shared enum. But the framework already names these codes, and the `Status` field and the `ValidationException` code argument are plain integers. Using the framework constants needs no new type and reads the same everywhere. I'm not touching the control flow. The try/catch structure, the point where a status is overwritten, and the validation conditions all stay exactly as they are.

The files need `StatusCodes` to resolve. It probably comes from `Microsoft.AspNetCore.Http`, so I need to check that each file has that using directive, or a global using, and that the projects reference the ASP.NET Core shared framework. Since these are gRPC servers hosted in ASP.NET Core, that is likely, but I should confirm it for the shared library. I also want to sweep for any remaining literal 200 or 400 in these servers, and probably other literals such as 404 or 500 in the catch blocks, so the convention is uniform. Those may be out of scope for now.

The constants equal 200 and 400, so behaviour should be identical. A test should pin that down. A successful call should still return Status 200. A malformed Guid to LookupGetById, or a missing docCode filter in the document servers, should still produce 400 through the catch path. Existing tests on those paths should pass unchanged.